Enumerating printers with their full details returns garbage, or crashes, when the application runs as a 64-bit process. Printer names, port names, driver names and the rest come back wrong from the second field onward, and later records are misread as well. The same code works in a 32-bit process. The printer list needs to read correctly in both 32-bit and 64-bit processes, so the application no longer has to be forced to 32-bit just to list printers. Nothing else about the returned information should change.

The loop walks the buffer that the enumeration call fills with PRINTER_INFO_2 records. It reads each field by hand in declaration order and moves a running offset after each read. Every step is a fixed 4 bytes, and the comment gives the record size as 21 four-byte fields, or 84 bytes. That holds only when pointers are 4 bytes. Marshal.ReadIntPtr already reads a full native pointer, so in a 64-bit process it reads 8 bytes but the offset moves only 4. Each later read then lands in the middle of a pointer. PtrToStringAuto is handed a half-address, the DWORD fields get pointer fragments, and every record after the first starts at the wrong place.

The fix is to advance by IntPtr.Size after each of the 13 pointer fields: pServerName through pParameters, plus the raw pDevMode and pSecurityDescriptor. The eight DWORD fields that follow, starting with Attributes and Priority, keep their 4-byte step, because a DWORD stays 32 bits on both architectures. On 64-bit the pointer block comes to 104 bytes and the DWORD block to 32, so a record is 136 bytes. That total is a multiple of 8, so I don't expect trailing padding to throw off the start of the next record. On 32-bit the total is still 84 bytes, so nothing changes there. I'll rewrite the comment to give both sizes and explain why.

A cleaner option would be to declare the struct with a sequential layout and use Marshal.PtrToStructure, stepping by Marshal.SizeOf. But that depends on the managed struct's field types, string marshaling and charset all matching the native layout exactly, and I'd still need to check how the struct is declared. Keeping the hand-written walk and fixing only the step size is the smaller change, and it leaves the existing handling of pDevMode and pSecurityDescriptor as raw pointers alone. It's still worth a quick look at whether pDevMode and pSecurityDescriptor are declared as IntPtr in the struct, and whether any other P/Invoke walk in the project makes the same 4-byte assumption.

A test should run as a 64-bit process on a machine with at least two printers. It should check that every record's printer name, port name and driver name match what the system reports through another route, and that Attributes and Priority hold plausible values rather than pointer fragments. The second and later records matter most, because they prove the per-record stride is right. The same test should pass in a 32-bit process to confirm nothing has regressed there.